The PvP popup displays the opponent's power for a match type, but the figure comes from fixed per-mode fields. It should be the combined power of the opponent's strongest units for that mode's unit count, so it matches the units actually fielded.

Right now ShowPvPContainer starts with opponentData.PvP3Power. It switches to PvP5Power or PvP8Power when button.pvpType is PVP5 or PVP8. Each new mode would need another field and another branch. The stored numbers can also drift from the real roster. UserData already has GetBattlePower(unitCount), which sorts units by power, takes the top unitCount and sums them. DataManager's GetNeedPvPUnitCount maps a PvPType to its required unit count. Combining the two removes the branching and computes the figure from live data.

GetBattlePower is private, so I need to make it public. If the opponent has fewer units than the mode needs, Take just returns what exists, and the sum covers those. That seems reasonable for display. Whether the PvPxPower fields are still used elsewhere needs a look. A test should check that each PvPType shows the sum of the top N unit powers, with N taken from GetNeedPvPUnitCount.